The resampling code behind our resize filters is hard to read. The per-output-pixel contributor record uses cryptic field names like N, P and Wsum. The filter half-width is called wdth. The code is cluttered with casts that do nothing, and the small-value cleanup helper takes several lines to say "absolute value below a threshold". I'd like this file made readable, so whoever touches the Lanczos and related filters next can follow the x and y passes at a glance. The output of every resize must stay exactly the same, bit for bit.

The resize routine works in two separable passes. For each output column, and later each output row, it builds a ContributorEntry. That entry holds a count N, an array P of Contributor structs (a source pixel index and a weight), and a running total Wsum. The second half of each pass walks those entries and accumulates B, G and R. It divides by Wsum and clamps the result to 0–255. The algorithm is fine. The trouble is the names: N, P and Wsum say nothing, and wdth reads like a typo for width. It is really the kernel support: DefaultRadius, stretched by 1/scale when downscaling.

I'm going to rename, not restructure. N becomes Count, P becomes Contributors, Wsum becomes WeightSum, and the local wdth becomes support in both passes. I could pull the two nearly identical contributor-building loops into one shared helper, and the code nearly asks for that. But the x pass computes startP and endP with Math.Floor and Math.Ceiling, while the y pass uses plain int truncation. Merging them would force me to pick one, which changes which source pixels contribute, and so changes output. That is a behavioural question, not a readability one. It deserves its own look and its own check against reference images, so I'm leaving both bound computations exactly as they are.

Next come the casts. In expressions like 0.25 / (Double)newWidth, 0.25 is already a double literal, so the division is floating-point without the cast. In ToFloat3, ((Single)B) / 255f gets the same promotion from the float literal, assuming B is a byte field as it appears to be. Dropping those casts changes nothing numerically. The (Byte) casts on the clamped results stay, because those actually narrow.

Clean copies x, negates the copy if it is negative, and compares it to 0.0000125. Math.Abs(x) < 0.000012500000 expresses the same thing. I checked the odd inputs. For NaN, both forms fail the comparison and return x unchanged. For negative zero, both see a magnitude below the threshold and return 0.0. For a value exactly at the threshold, both use strict less-than, so x passes through. The threshold literal stays as is.

The ContributorEntry struct is private to this class, so the renames should only ripple through this file. I'll still search the project for any reflection or string-based use of those field names, though that seems unlikely. The same cleanup is happening in the sibling filter classes: their GetValue bodies now use DefaultRadius in place of the literal 3.0 or 4.0. That only holds if each class's DefaultRadius really is that value, which I'll confirm in each. The preset and pipeline code is getting similar renames, but none of it touches this struct.

Since the whole point is zero behaviour change, the test should pin output, not structure. I'd resize a few fixed images, covering upscale, downscale, non-uniform x/y scale and a one-pixel-wide edge case. Then I'd assert the output bytes match captured reference output from the current code exactly. A small unit test on Clean is also worth having. It should cover values just below, at and above the threshold on both signs, plus zero and NaN, so the Math.Abs form is proven equivalent.